The per-stage collection on each wall is exposed under the one-letter name `S`, and the wall's groundwater data sits under `c`. Across the tunnel structural checks, the anchor and soil-reinforcement factor lookups and the slope stability code, lines like `Design.Walls(0).S(i).UseWallFS` are hard to read and easy to confuse with the many other short names around them. The wall type is being moved to descriptive member names. This module's structural strength checks need to read the same stage data (earthquake flags, wall factor of safety) through the new names, so it keeps compiling and gives the same results.

This part of `TunnelData` reads stage settings from the first wall in several places. At the top, it sets `STRcheck.IsLocalBuckling` when the stage's `EQ_Use` is on and either `EQ_ax` or `EQ_ay` is nonzero. Inside the per-point loops, it reads `UseWallFS` and `FS_STR_Wall` to build `fDouble`. In one branch that value only goes to `DesignLog`. In the other three branches it is applied only when `SteelCodes.CodeRecords(Design.SteelCodeIndex).IsEnabled` is also true, and then it scales `MomentX`, `AxialForce` and `ShearX` on `P1`. All of these go through `Design.Walls(0).S(i)`. That accessor is being renamed to `Stages` on the wall type, and the groundwater member `c` becomes `GroundWater`. So every use of `S(` here stops compiling until it is updated.

I am doing a straight rename rather than adding a `Stages` alias and keeping `S`. Two names for one collection would leave the confusion in place. The anchor, soil reinforcement and slope stability modules are switching at the same time, so one name everywhere is cleaner. I am also not pulling `Design.Walls(0).Stages(i)` into a local variable, even though the repeated lookups invite it. Keeping the edit mechanical makes it easy to confirm that the logic is identical. The index `i`, the conditions, the log text and the factor multiplication all stay exactly as they are.

One thing to watch: a blind text replace of `.S(` could hit unrelated members with the same shape on other types. I will update only the wall-stage accesses. Any remaining `.S(` or `.c` use on walls elsewhere, including designer files and serialization, still needs a look. If the stage list is persisted by member name, renaming it could break loading older project files. I need to confirm how saving and loading is done before relying on this.

For testing, the compile itself catches missed references. Beyond that, a regression run should pin down behaviour. Take a tunnel design with an earthquake stage (`EQ_ax` nonzero) and with `UseWallFS` enabled and a `FS_STR_Wall` other than 1. Check that `IsLocalBuckling` comes out true. Check that the scaled moment, axial force and shear match the values from before the rename, with the steel code both enabled and disabled. Check that the log line still reports the rounded factor.